The code that compares a chessman's e_UserType names the local player through a pile of different enum types and members. Some of those, such as MB_CHESS_USER_TYPE.HUMAN, probably don't resolve, and there are stray using directives for SDK namespaces. The project should compile, and every "is this the local player" check should read the same way.

In this partial class of MBGamePlayManager, the BUILDING_ROULETTE_SELECTING case checks the current chessman with chessman.e_UserType == MB_CHESS_USER_TYPE.HUMAN before it handles m_SelectRouletteCard. Elsewhere the same field gets compared against MB_USERTYPE.USER, MB_CHESSMAN_USER.USER, MBChessMan.eUserType.LOCAL, and MB_USER_TYPE.DEVICE_MYSELF, among others. These can't all be the field's real type, so the comparisons probably fail to compile. I'll settle on MB_USER_TYPE.LOCAL everywhere, since the sibling partial's IsMyTurn already checks GetLocalUser against an MB_USER_TYPE member. I'll also drop the ToastNotification, Foundation, TapjoyUnity, GoogleMobileAds.Scripts and KakaoGame.SDK.Social usings, which this file probably doesn't need.

The same swap goes into the other callers: the popups, the dice UI, chat, the TCP packet, the land code, the cards and the user info. Related enum fixes go with it, such as MB_CHESSMAN.ORDER_0 and MB_CARD_GRADE.LV_3. The semantics need a check. For the roulette branch, LOCAL has to mean the human on this device and must exclude AI and remote players, so that only that player drives card selection. A test should build the project and confirm that the roulette selection waits for input for a local chessman but not for an AI one.